The persistence layer's comments keep citing schema migration numbers, such as "migración 006" for fractional quantities, "precondición de migración 005" for NULL cost prices, and "Migración 007/008/009" for product promotion and wholesale fields. Those numbers describe history, not the code, and they go stale as the schema evolves. A reader has to look up the migration to understand a comment that should stand on its own. The comments should keep their explanations of why each column is nullable or rounded, but drop the migration references. Runtime behavior must stay exactly the same.

Several comments in this persistence class explain read and bind logic by pointing at a migration number. The row-mapping code converts quantity columns with Convert.ToDecimal and notes "cantidades fraccionarias (migración 006)". The SaleItem reader treats CostPrice as nullable and says old sales bring it NULL as a "precondición de migración 005". MapProduct reads the unit first so Stock/MinStock/DesiredStock round to its scale, again citing 006. BindProductParameters lists what migrations 007, 008 and 009 added. ReadNullableMoney and ReadNullableQuantity also mention 009 and 006.

The trouble is that the migration number is the least useful part of each of these comments. The useful part is the reason. Quantities are fractional. Legacy sale rows lack a cost, so the reader falls back to 0m. Promotion dates and wholesale price and minimum quantity are optional. These reasons stay true however the migrations are renumbered, squashed or archived. The numbers only make the reader go look up history to decode a sentence that should already be clear.

So I am editing the comments only. I keep every explanatory clause and remove the migration tags. The "Migración 00N:" prefixes in BindProductParameters become plain descriptions of the field groups: discount kind and value, the promotion's optional validity dates, and the wholesale price with its minimum quantity. I could instead replace the numbers with column names or dates, but that trades one kind of history reference for another. The nearby English comments already explain behavior in terms of the code, for example "Applies the same missing-or-NULL rule as ReadDateOnly". The Spanish ones should read the same way. I am not rewriting the Spanish comments into English either, because that would be a wider churn than this task calls for.

Edge cases here concern accuracy, not logic. Each rewritten comment still has to match the code beside it. The SaleItem comment must still say old sales bring CostPrice as NULL, and the reader still maps that NULL to 0m. The ReadNullableQuantity comment must still say rounding follows the product unit's scale, consistent with Stock/MinStock/DesiredStock. I also need to leave no half-sentence behind. The two-line comment above ReadNullableQuantity needs a comma in place of the parenthetical so it still reads as one sentence. Nothing else in the project has to change for this, though a quick search for other "migración" mentions elsewhere is probably worthwhile, so the cleanup is consistent.

Since only comments change, there is no behavior to pin down. The existing persistence tests for sale items, stock movements and product mapping should pass untouched. If anything, a build confirms that no comment delimiter was broken. The compiled code must be identical before and after.